The UI animation helpers in Oblarel.Triangle.Common.UI ignore the duration that callers pass. Every translate, fade and resize call runs in half a second, no matter what was asked. Callers need the requested timing to be honored so that animations can be slower or faster where the UI calls for it.

The public methods that start the "Translate" and "Fade" coroutines take a duration, and they pass it nowhere. Each one stops any routine already stored under that key in _routines and removes it. It then builds a new coroutine with a hard-coded 0.5f instead of its own duration argument. Translater and Fader already take a duration parameter, so the enumerators can run at other speeds. The literal at the call site is the only thing pinning them to half a second.

The fix is to pass duration through. I will not change the coroutines' defaults or add overloads. The same literal shows up in sibling components in this namespace, in their Translate, Resize and Fade entry points, so I'll fix all of them together. Edge cases such as a zero or negative duration now reach the coroutines, and I still need to check how Translater and Fader handle them. A test should start an animation with a duration other than 0.5 and check that it finishes at the requested time.